The small helpers that create test objects, attach components and click buttons currently live inside the mini-game scene builder. Effects tests and ambulance tests reach into that class to use them, so a scene fixture has turned into a general toolbox, and anyone writing a new test has to know to borrow from it. I want object creation and player input to have their own clear, shared home that every test uses in the same way, with positions given as vectors. Existing tests should behave exactly as they do now.

Right now the effects tests call Add<T>, Obj and Root unqualified. They probably get them through a static import of MiniGameScenes, whose header comment says it holds "a few tiny helpers to make objects and click". Add has a positional overload that takes x and y as separate numbers, and the slide object for DestroyOnSeconds is made with 300, 300 that way. Root and Prefab are scene-fixture concerns and can stay with MiniGameScenes. Add, Obj, Button and Click are generic and are the ones that do not belong there.

The plan is to move creation helpers into one place that callers name explicitly: Make.Add, Make.Object and Make.Button. Clicking goes in a separate place, Player.Click, which the ambulance tests switch to. Qualifying the calls makes it obvious at each call site where a helper comes from, and it stops the scene class from acting as the shared toolbox. I considered keeping the old (x, y) overloads next to new ones, but having two positional forms invites drift. So the position parameter becomes a Vector3, which is also what Make.Button takes in the scene builder. In this file that means the slide becomes Make.Add<DestroyOnSeconds>("Slide", root.transform, new Vector3(300, 300)). The two-argument Vector3 constructor leaves z at zero. I expect that matches what the old overload did, but I should confirm it, because the slide's tween and rotation assertions depend on where it starts.

Other callers have to move at the same time. MiniGameScenes itself is one: Root, Effect, BuildSelect and the ambulance scene all use the helpers. Its Root now builds the camera with Make.Add<UICamera> instead of adding Camera and then UICamera by hand. I still need to check that the new helper leaves the scene with an equivalent camera setup. The header comment there should stop advertising object and click helpers. Any other test file that relies on the static import needs a look too, since the unqualified names will disappear.

No new assertions are needed, because this is a pure relocation. The bubble, snow and helper-component tests should keep passing unchanged. That pins down that parenting and the Snow SnowParent and BubleController SpawnParent assignments still work, and that the sound clip on enable is still "bell". The ambulance tests do the same job for clicks.